The patient data sharing page sheet's view model gives its new CustomPageSheet view nothing to bind the sheet's content to. Without that, the sheet shown when sharing is acknowledged or ended cannot display its texts. The view model should expose that content.

This view model in the PatientDataSharing namespace currently offers only GotItCommand, which runs GotItCommandExecuteAsync. The new acknowledgement and unenroll views derive from CustomPageSheet. That base probably binds to a PageSheetViewData object for its title, body and button texts, which the view model does not provide today. I will add a get-only PageSheetViewData property, using the type already imported from ViewModels.PageSheet. Because it has no setter, it must be filled once when the view model is built, probably in the constructor, and I still need to check that. A get-only property fits here because the sheet content is fixed for the life of the sheet.

The Resx.Strings import looks unused once the texts come from elsewhere, so I will drop it. Other code seems to localize through TranslateExtensionForViewModel.Localize, but I still need to confirm that nothing in this file uses the Strings class. I also need to confirm that the XAML binding path matches the property name. A test should check that PageSheetViewData is not null after construction and holds the expected localized texts.